The custom list view, notifier and button controls are being consolidated under one shared namespace. Code still refers to them through the older PelbeRix and CC namespaces, which leaves references ambiguous or broken. Every place that uses these controls should point at the one consolidated home.

In this control the episode list is declared as ListViewFF, resolved through the PelbeRix using directive. InitializeComponent constructs it explicitly as PelbeRix.ListViewFF. Once ListViewFF lives in CALMENO, the designer's explicit PelbeRix qualifier no longer names the right type. The bare field type could also become ambiguous, or bind to the wrong class, while PelbeRix is still imported. So I qualify both the field type and the constructor call as CALMENO.ListViewFF. I keep the PelbeRix using, since other types from it are probably still needed here.

A file-level alias such as the one elsewhere (ListView = CALMENO.ListViewFF) would be an alternative. But designer-generated code expects full qualification, and the designer would likely rewrite it on the next save, so explicit qualification is more stable. Elsewhere, the CC aliases and CC.Properties need the same move. The notifier enum also gains Notification and Undefined as aliases for existing values, which suggests callers use those names. A build is the main check. Beyond that, a quick check that the episode list still populates and sorts would confirm the right ListViewFF is in use.